The EPUBs built from OCR text and from images come out broken in several ways. OCR text that contains characters such as "&" or "<" is written into the page as-is, which yields invalid XHTML. Embedded images carry trailing junk bytes after the real image data. In the single-EPUB flow, the first text block is treated as a following page instead of the opening one. The template resource stream is also left open. Pages should be valid, images byte-exact, and the first block styled as the start.

Right now the OCR text goes into the page straight from File.ReadAllText. Only the newlines are changed to "<br/>", so "Q&A <one>" becomes raw markup inside the div. I want to escape the file text first with System.Security.SecurityElement.Escape and only then swap in the "<br/>" tags, so the tags I add are not escaped themselves. Both places that read OCR text need this: the loop over ocrTexts and the single-file path in the InitSingleEpub flow. The test should assert that the page holds "Q&amp;A &lt;one&gt;<br/>two".

For images, the bitmap is saved into a MemoryStream and then handed over with strm.GetBuffer(). That returns the whole internal buffer, including the unused capacity past the stream's length, so the stored file has extra zero bytes at the end. Using ToArray() gives exactly the written bytes. Formats like JPEG still decode with extra trailing bytes, so the test should save as GIF and check that the last byte of the stored entry is the 0x3B trailer. It should also check that the format and size survive the round trip.

CreateEpubFromText relies on a leading "*" marker, replacing "*" + divTag with a plain "<div>" so the first block gets no page-break class. InitSingleEpub resets divString to empty, so the marker never exists there, and the first block probably keeps the page class. Seeding it with "*" matches the other path. I still need to check that the single-flow finishing step does the same replace. Finally, the template stream is read and never closed, so I close it right after the read.